The form classes behind line, signal-line, terminal, display-text and parts-list windows carry opaque names like `_c10a_`, `_cdb_` and `_cdc_`. That makes every "find the open form for this ID" loop hard to read and review. Maintainers want descriptive type names used consistently wherever these forms are referenced, with no change in behaviour.

In this file, the parts-list refresh walks every view's components and scans `_f1aa3_` for open forms of type `_c10a_` whose `_f23e_` matches the component ID. It records each match in a dictionary keyed by the form, so each form is set up once and the last matching circuit wins. Nothing is wrong with the logic. The problem is that `_c10a_` says nothing about what it is. I am renaming the type to `PartsListWindow`, since the dictionary name `plbFormsToUpdate` and the surrounding comment already treat it as the parts-list form.

The rename has to reach every reference in the project, not just this file. That means the type checks and casts in the form-ID lookup chain, and the sibling renames made at the same time: `_cdb_` to `LinePropertiesDialog` (including its nested `_f14ff_` enum default), `_cdc_` to `SignalLinePropertiesDialog`, `_c139_` to `ElectricalTerminalDialog`, and `_cb3_` to `DisplayAttributeTextDialog`. Doc comments that name the old types need updating as well. A successful build, plus a check that opening the parts list and line dialogs still activates any existing instance, is enough to confirm behaviour is unchanged.